The main form's temperature save and ImageCheckForm's CSV save each carry their own copy of the loop that writes the temperature grid, one line per image row. Two copies of the same format can drift apart. I want a single place that defines the row format, so the two saves always agree, while each keeps its own separator and number culture.

In the main form's save, the code currently takes inSensorDataC.SensorTemp after writing the unit line. It loops over y in the outer loop and x in the inner loop, and joins each value formatted as "0.0" with StringClass.ci, putting `separator` between values. ImageCheckForm runs the same nested loop over sensorTemp. It hardcodes a comma and uses CultureInfo.InvariantCulture. The loop bodies also differ in how the separator is skipped before the first value, but the output format is the same. The only real differences are the separator and the culture.

I'll move the loop into one internal static method on mainForm that takes the StreamWriter, the grid, the separator and an IFormatProvider. Passing the culture in keeps each caller exactly as it is today. It also stops the helper from quietly picking StringClass.ci for the CSV. Static fits because ImageCheckForm calls it through the type name. The caller keeps control of the writer and its using block, and the existing catch in the main save still applies. A test should pin down that, for a small non-square grid, each output line is one y row with x values in order. It should also check that there is no leading separator and that the decimal mark follows the culture passed in.